In the mapper's Retrieve (single-table and all-tables) and Drop methods, each call to ChooseDAL is preceded by a "// DAL-namespace" comment that says nothing useful. The clutter should go so the methods read cleanly, with no change in behaviour.

In the single-table Retrieve, the all-tables Retrieve and Drop, the first statement is `IDAL dal = ChooseDAL(rdbmsKind);`, and each one has a "// DAL-namespace" comment above it. The comment adds nothing. The IDAL type and the ChooseDAL name already make it plain that a data-access layer object is being picked, and the comment repeats the same words three times. This is noise, probably left over from an earlier layout note.

I will delete the three comments and leave everything else as it is. The ChooseDAL calls, the dal.SelectTableStructure, dal.GetAllTablesStructure and dal.DropTable calls, and the method signatures all stay unchanged. I could replace the comments with something more descriptive, but the code is clear on its own and the XML doc summaries already describe the two Retrieve methods. I'll also check whether other methods in this file carry the same comment, so the cleanup is consistent. Since nothing executable changes, no new test is needed, and the existing mapper tests should pass unchanged.